The wipe screen reached from btnZerar accepts a built-in default when no configuration password has been saved. It should accept only the password the operator saved in the settings. Until one is saved, nothing should unlock and the device data should stay.

Right now validarSenha compares senha.text against PlayerPrefs.GetString with a hard-coded fallback. On a device where the settings never stored PF_CONFIGURATION_PASSWORD, that fallback string opens the action. I want no fallback at all. I could keep the GetString default and just change its value, but any fixed value has the same problem. So I'll require PlayerPrefs.HasKey(PF_CONFIGURATION_PASSWORD) first, then compare against the stored value with no default. One edge case: an empty input doesn't match while the key is missing, because the key check fails before the comparison runs. I also need to update the comment that describes the default.

The operator test currently types the old default to succeed, so it has to change. First it should type that old default with no stored password and expect "erro: SENHA INVÁLIDA!". Then it stores ConfigurationPassword as the settings would. A wrong entry must leave the "dispositivo" key in place. Only the stored password should wipe it and end on the Main scene.